Several failures in the name-card folder handling go unreported today. When the my-list or bookmark file in a folder cannot be written, saving still looks successful, so the user believes their edits are on disk when they are not. The exit command only passes on a Cancel from closing the folder, so a failed close is reported as a success. After the user cancels a save-as, cards can keep pointing at the half-copied destination folder. Images that another program holds open read-only cannot be loaded. Each failure should reach the user, and their edits should not be lost.

Right now, the routines that write the my-list and bookmark files catch every exception and do nothing with it. The save therefore runs to the end, the caller treats the folder as saved, and the user gets no ME02 message even though part of the data is missing. I want those catch blocks to rethrow. The save path above them should then turn the exception into the "名刺データの保存に失敗しました。" message and leave the edited flag set. I still need to check that the caller really catches there and does not clear the edited state before the writes happen. FN02 now runs FN04 and only turns a Cancel into Cancel, so a Fail comes out as Success. Returning FN04's result directly fixes that, and the header comment has to say so.

Two smaller fixes go with these. When save-as is cancelled during the background copy, any card whose FileName was already moved to the new folder should be pointed back at DataManager.Instance.FolderName. The image loader opens files with FileMode.Open, which asks for read-write access by default. Asking for FileAccess.Read lets it open a file that another process holds with FileShare.Read.

The tests should pin each case down. For each of mylist.nc and bookmark.nc, I replace the file with a directory of the same name, run a save, and check that exactly one ME02 message appears and IsEdited stays true. Then I put the file back so the normal save that follows still works. For exit, I run FN02 on an open folder, check that it returns Success and that FolderName ends up empty. In the image test, I swap in the back image while the source file is held open read-only.